When a battle starts, the board stays hidden. Taps on the pieces and the screen never reach the battle. The opponent's stamp bubble, and the player's stamp palette in PvP, do nothing. Battles, including a new player's first-play intro battle, should be visible, respond to touches on cards and cells, and show stamps.

SetupTask takes _gameMaster from _main. It creates PlayerUI and EnemyUI if they are missing, then initializes BackstagePresentation and ChargePresentation and builds the battle menu. After that it pre-instantiates the wave. Nothing makes the board's world visible again, although CreateBasicViewAndController hides it. The touch mediator is never given this wave's game master, so touch messages on pieces and the screen have no battle to go to. The chat presentation is never set up for the battle either. The fix is to call WorldScene.Show at the start of setup and to initialize TouchEventMediator.Instance and ChatPresentation.Instance with _gameMaster alongside the other presentations.

Since the mediator hands each message the current wave's master, initializing it inside SetupTask, once per setup, fits better than doing it once globally. Doing it in SetupTask probably covers later waves and recovery too, though that still needs a look. The backstage touch areas and an overlay particles camera also need registering for the BattleMain scene in the headless player. Tests should cover a full battle driven by taps on backstage cards and board cells, plus the first-play flow and stamps.